The support generator still works with its own older triangle type, while the model data and the rest of the project are being moved onto the shared facet and integer-geometry types. Keeping a second triangle representation around means duplicated geometry code and a support generator that no longer fits what the model data hands out. The support code should use the shared triangle type throughout its ray-intersection and lowest-hit logic. Placing supports, building pillars and picking support points must behave exactly as they do today.

Today every ray query in the support generator goes through FindIntersections. It returns a list of (hit point, triangle, model id) tuples. For each model whose bounding box contains the queried position, it walks the model's triangles. Any triangle whose own bounding box contains that unshifted position is tested against five rays, which start 0.2 below the point, with four of them offset 0.1 in X and Y. FindLowestIntersection sorts the hits by Z. It then averages the positions and the triangle Normal of every hit lying less than 0.3 above the lowest one. CreatePillarSupport, the loop over ys, and PickSupportPoint all use this list, and PickSupportPoint returns null when it is empty.

What needs to change is the element type. Model data is moving to the shared facet type, and the other files in this effort replace the older 2D point types with LongPair. modelData.GetTriangles() probably yields the shared type after the move, so this file has to follow. The shared type exposes its box through GetBounds() where the old one had GetBoundingBox(). It still provides a Normal, which FindLowestIntersection sums.

One option is to wrap each shared facet in the old triangle type at the point where triangles are enumerated. I'm not doing that. It would allocate an object for every triangle on every query in a hot loop, and it would keep alive the very duplicate type this effort is removing. Another option is to declare everything with var so the type name disappears. The file spells out its tuple types explicitly, though, and I want the signature of FindIntersections and FindLowestIntersection to state plainly what they carry. So I'm replacing the type in the tuple declarations, in the foreach over triangles and in the deconstruction, and switching the per-triangle box test to GetBounds().

The behaviour has to stay exactly the same, so several things need a check. First, the Contains check on the new bounds must treat boundary points the same way the old box did. A point sitting exactly on a triangle's edge box must still be tested, or supports near vertical features will silently drop. Second, Normal on the shared type should have the same orientation and scale. Averaging normals that are not unit length, or that point the other way, would tilt pillar tips. Third, the ordering in FindLowestIntersection relies on OrderBy being stable for ties in Z, and the type swap leaves that untouched.

Beyond this file, TriangleIntersector.IntersectRays must accept the shared triangle type, and that still needs a look. Whatever supplies modelData has to return the new type from GetTriangles(). Any other consumer of the old triangle type elsewhere in support generation should move in the same pass so that both types don't coexist. The slicing files are moving their contours to LongPair at the same time, and those changes need to land together so the build stays consistent.

Tests should pin down the behaviour that must not move. FindLowestIntersection, given hits at Z 5.0, 5.1 and 5.4, should average only the first two positions and their normals. PickSupportPoint should return null when no triangle box contains the position. A position lying exactly on a triangle's bounds edge should still produce hits. A simple flat overhang should give the same pillar position, normal and model id before and after the type change.